The card and executive lists need to look up several labels by name: rarity letters, the slot label, commander level and awakening labels, and executive contract and recruit states. Right now the table gives no named way to reach those rows. Each label should be addressable by name, and a table that lacks a row should give an empty string.

MLTable already maps labels through MLSymbol, but the labels the card and executive lists want sit in rows after the MLSymbol range. Callers can only reach them with bare row numbers, which is fragile and hard to read. I'll add a nested ushort enum inside MLTable, starting at 851 and running in order through the sixteen labels, so each name resolves to its row. I'm keeping it separate from MLSymbol and not extending that enum, since these rows come after MLSymbol's and I'd rather not touch its numbering. The doc comment points readers to GetString, which I expect to return an empty string when a table has fewer rows. I still need to confirm that GetString does this bounds check, and whether it takes this enum or needs an overload or cast.

The key edge case is an older or shorter table: a lookup past its end must give an empty string, not throw. Order matters because the values after 851 are implicit, so reordering names silently shifts rows. A test should pin COMMON_RARITY_A at 851 and the last name, EXECUTIVE_RECRUIT_SHORTAGE_RARE_COIN, at 866, and check that a short table gives empty strings.